The CopyTo implementation on our stream wrapper is unreliable. It allocates a buffer the size of the requested count, so a caller that passes a huge value to mean "copy everything" can trigger a massive allocation or an overflow when the count is cast to int. It also does only a single Read, so a source that returns fewer bytes than asked leaves the copy incomplete. CopyTo should copy up to the requested number of bytes, or until the source runs out, and report accurate read and written totals.

At the moment CopyTo allocates a byte array of size (int)cb and calls m_pStream.Read once with that whole length. It passes whatever came back to pstm.Write once. IStream callers commonly pass a very large cb to mean "the rest of the stream". Casting that to int either overflows or asks for an absurd allocation. Even a sane cb is not guaranteed to be satisfied in one Read, because .NET streams may return fewer bytes than requested. So the copy can silently stop short, and pcbRead and pcbWritten then report only that first chunk.

I plan to use a fixed 81920-byte buffer and loop while the running read total is less than cb. Each Read asks for the smaller of the buffer length and the remaining count. The loop stops when Read returns zero or less, and each chunk is passed to pstm.Write. The read and written totals both need to be long, because they can exceed int. The written total adds up the int that pstm.Write stores through pcbWrite after each call. That pointer still targets the local intBytesWritten, so pstm.Write always gets a valid pointer even when the caller's pcbWritten is null. At the end, the totals go out through pcbRead and pcbWritten only when those pointers are non-zero, as they do now.

There are a few edge cases. With cb of zero the loop never runs and both counts report zero. A source shorter than cb stops cleanly at end of stream. A target that writes fewer bytes than given shows up as a smaller written total. Tests should cover a source that returns short reads, a cb larger than the source, a cb smaller than the buffer, a cb larger than the buffer, and null count pointers.